On the one-port Vesuvius model, which measures S11 and S21, showing two traces gives the second trace the second port's reflection term, which this hardware never measures. The second trace should show the forward transmission (S21) instead, so that transmission cals such as thru response can be checked on it.

When the one-port model runs with two display traces, the code gives Tr1 tr1 and Tr2 tr4, and its comment calls tr4 the second port's reflection term. This instrument has a single source port and measures only S11 and S21, so an S22-style term on Tr2 shows data it never sweeps. The forward transmission term is tr3, the one its source port actually drives. The fix is to hand Tr2 tr3 and reword the comment to say so. I considered leaving Tr2 on the reflection term and adding a separate transmission trace, but that conflicts with what the hardware measures.

This goes together with making the thru response cal need only the thru in the SOLX needed-bits path, and with mapping niVNA1Port onto Vesuvius. The high-sensitivity block that follows should not be affected. A test should complete a response cal, switch to two traces, and confirm that trace 2's corrected S21 normalizes to the measured thru.